The static helper code in the SeltaVan namespace carries small bits of noise that make it harder to read than it needs to be. IsBiometricSupported stores a constant in a local variable only to return it at once. Several call sites spell out fully qualified names such as System.Text.Encoding and System.IO.File, even though nearby code already uses the short forms. The goal is a cleanup with no change in behaviour: the same results, the same hashes and the same protected data, written in a tighter and more consistent style.

Today IsBiometricSupported declares a bool, sets it to false and returns it. Nothing else ever touches the variable, so it adds nothing. The key hashing helper and the protect and unprotect routines hash with SHA256Managed over System.Text.Encoding.Unicode bytes, written out with the full namespace. Yet the unprotect path already calls Encoding.Unicode.GetString with the short name, so the Encoding type must already resolve unqualified in this file. AddFileSecurity, in the same way, calls System.IO.File.GetAccessControl and System.IO.File.SetAccessControl in full. This is a style inconsistency, not a bug.

I'll make IsBiometricSupported return false directly, drop the System.Text prefix from the Encoding.Unicode.GetBytes calls, and drop the System.IO prefix from the File calls. The short Encoding name is already used here, so that part is safe. For File, the short name has to resolve to System.IO.File and not to some other type named File in the SeltaVan namespace. Before relying on it I need to check for a System.IO using directive and confirm no such type exists. A wider refactor, such as disposing the SHA256Managed instances or moving to a newer hash API, would be out of scope for a pure readability pass, so I leave it alone. The interrogation code in the other file gets the same treatment: the temporary Interrogation_Info variables are inlined and System.String.Empty becomes string.Empty.

Behaviour must stay identical. The entropy passed to ProtectedData.Protect and Unprotect must be byte-for-byte the same, or data protected earlier would stop decoding. A round-trip test that protects and then unprotects with a fixed deviceId, plus a test that the key hash for a known input matches the 64-character uppercase hex string it produced before, would pin this down. IsBiometricSupported must still return false.